In the multi-touch drag handler, the local variable holding the event data passed to OnDragBegan, OnDragEnded and OnDragged is called `o`. That single letter says nothing about what it holds, so the code is harder to read and review, especially since the same construction appears three times. Please give the variable a descriptive name in all three handlers. Behaviour must stay exactly the same: the same data is built and the same arguments reach subscribers. This is cleanup only, so later work on the touch code is easier to follow.

Today each of the three drag callbacks follows the same pattern. It checks whether its event (OnDragBegan, OnDragEnded or OnDragged) has subscribers. It then builds a MultiTouchPointerEventData from the incoming eventData, flags for whether the pointerId matches firstFingerId or secondFingerId, and pointers.Count. It wraps that in a GenericEventArgs and raises the event. The only problem is readability: the local is named `o`, which is opaque when the name sits next to eventData.

I'm renaming it to multiTouchEventData in all three places. The name pairs naturally with eventData and makes clear that it is the multi-touch wrapper rather than the raw pointer data. I could pull the repeated construction into a small helper that builds the wrapper. That would be a structural change, though, and the goal here is a pure rename with no shift in control flow. I'll leave that refactor for separate consideration.

Nothing about behaviour changes. The constructor arguments, the null checks and the event invocations all stay identical, and since the variable is local, no other code depends on its name. There's no edge case to reason about beyond spelling the new name identically at both the declaration and the use in each method. Existing tests of drag events, if any, should keep passing unchanged. A test only needs to confirm that subscribers still receive the same first-finger and second-finger flags and pointer count for begin, drag and end.